Across the corporate app's source files, the commented-out using directives carry a stray "p5a:" prefix in their trailing notes. The prefix is meaningless to readers and clutters the headers. The notes should read simply "namespace not in this program", consistently everywhere.

Right now the bill payment file, and many others like it, keep disabled using directives such as LorvaVel.Corporate.Services.Interfaces, LorvaVel.Corporate.Utils and LorvaVel.Corporate.YesApp.AppUtil. Each one is commented out with the note "// p5a: namespace not in this program". The explanation itself is useful, because it tells a reader why the import is off. The "p5a:" tag isn't useful. Its meaning is unclear and nobody reading the file can act on it. I'm keeping the directives commented out and dropping only the tag, so every file ends up with the same plain wording.

This is purely a comment edit, so compiled behaviour shouldn't change at all. The active usings, such as LorvaVel.Shared and the static import of AppUtility, stay exactly as they are. I could delete the dead usings altogether, but that would lose the record of which namespaces are missing, and it would widen the change. Since the same text appears in many files, I'll search the whole project for the "p5a:" prefix, including duplicated lines like the repeated Models.Enums note, so none are left behind. A clean build afterwards is the only check this needs.